When a code map sits in a folder with a dot in its name, or its own name has a character such as a hyphen, the node listing gets the wrong name. For C:\x\my.maps\Shop-3.dgml it should be named after Shop-3.dgml. Also, a parse that fails still reports "Completed", so the user never learns that the file was not a usable code map.

setFilenameFromPath uses a lazy prefix followed by a backslash, then a segment that must start with word characters and a dot. The lazy prefix stops at the first backslash where that pattern fits. For C:\x\my.maps\Shop-3.dgml that is the one before "my.maps", so the capture becomes "my.maps\Shop-3.dgml" instead of the file name. A name like Shop-3.dgml on its own also fails the \w+\. test because of the hyphen. I want everything after the last backslash. A greedy .* up to a backslash, then capturing .+, does that without any rule about what the name looks like. With no backslash there is still no match, so filename stays empty as the comment says. Forward slashes are still not handled.

In runParse_RunWorkerCompleted the message is always "Completed", even when the worker threw. RunWorkerCompletedEventArgs.Error carries that exception, so I show its message when it is set and "Completed" otherwise. The tests should check that the listing named after Shop-3.dgml appears, and that parsing a plain-text notes.dgml gives a message other than "Completed".